Some names in the game's code no longer say what they mean, and that makes the board rules harder to read and maintain. The helper in Fonksiyonlar that lists the neighbouring slots of a board slot is named as if it returned colours to highlight. It is used for drag highlighting, for move checks and for the game-over check. The score method in the game panel has a stray capital letter in its name, and the level slider uses throwaway local names. Please give these clear names across all callers and tests, with no change to game behaviour.

The helper in Fonksiyonlar is named AydınlanacakRenkler ("colours to be lit"). Its doc comment says it returns the horizontal, vertical and diagonal neighbours of a slot id. It leaves out wrapped columns and returns an empty list for any other id. The test in KuralTestleri confirms this. It checks each of the 16 ids against every other cell within one row and one column, and expects an empty list for 16. So the function is about neighbouring slots, not colours. The name only fits one caller, CevreCerceveAydinlat in KartKod, which turns on outlines. The game-over check in OyunBitti and the move check in SlotScript use the same list for a rule, not for a visual effect. The name also contains a dotless ı, which is awkward in an identifier.

I am renaming it to KomsuSlotlar ("neighbour slots"). That name fits every caller. I could add a new name and keep the old one as a wrapper, but the function is internal to the project and has few callers. A plain rename with every reference updated is cleaner than keeping an alias that keeps the confusion alive. So I update the method itself, the two references in OyunBitti's neighbour loop, its doc comment, KartKod's loop and the comment above it, SlotScript's neighbour check, and the test. In SlotScript the locals ayni ("same") and renkler ("colours") become komsu and komsular, because the boolean means "is a neighbour", not "is the same".

In this panel I also fix OyunPuanHEsapla to OyunPuanHesapla, both at the method and at its single call in the timer tick. In LevelSliderAyar, aa and bb become kalanpuan and gerekenpuan. aa is total points minus spent points, and bb is the starting points of the next card. Neither the arithmetic nor the slider colour line changes.

Nothing about behaviour should move, so the main risk is a call site the rename misses. The compiler will catch that, but I should still search for any other uses, for example reflection, string-based lookups or Unity event bindings that name these methods. The existing neighbour test already pins the contract under the new name. It should keep passing unchanged apart from the identifier.